After a player awakens touki, landing melee hits on enemies does not raise the Dominion skill. Players who fight with weapons such as a club get no Dominion progress from combat, so the progression feels broken. Once awakened, a swing that actually damages a creature should train Dominion as well as the weapon skill. Swings that miss should not count.

Today the Dominion skill type, which is exposed through the ToukiSkill progression type, probably gains experience only through touki-specific actions. An ordinary weapon hit goes through Valheim's normal skill raise for the weapon, Clubs in this case, and nothing ties it back to Dominion. What I need is a hook on the point where a player's melee attack lands on a character. When the player is awakened, that hook should also raise Dominion. I'd rather hook the confirmed hit than the swing itself, so that whiffs don't count. That also keeps it in line with how the weapon skill is trained. I still need to check whether the awakened state is easy to read at that point. Non-awakened players must get nothing.

The test runs against the live host. It equips a Club, runs touki.despertar, spawns a Skeleton and presses Mouse0. It then asserts that the skeleton lost health, which proves the hit landed, and that the Dominion level went up. Cleanup matters because the tests share one player. So I strip Dominion and Clubs out of Skills.m_levels, unequip and remove the club, and destroy the skeleton.